When the main menu opens, the music on/off buttons follow the sound-effects setting instead of the music setting. If a player has music on but effects off, or the reverse, the menu shows the wrong music state. The music buttons should reflect the music setting.

Right now ManagerEntered sets mMusicsOffButton active when MainMenuItemsManager.SoundEnable is false and mMusicsOnButton active when it is true. Its own summary says SoundEnable is the effects flag. So the music buttons follow the wrong setting whenever the two flags differ. SoundEnable1 is the music flag, so the fix is to read that flag for both SetActive calls. I'll also update the summary so it no longer names the effects flag. Both buttons stay enabled through setDisabled(false), as they are now.

I'm leaving alone whatever toggles or saves SoundEnable1 and the music playback. Those probably already use the music flag, but I should check that the toggle handlers for these two buttons write SoundEnable1 and not SoundEnable. A test should set the two flags to opposite values, enter the menu, and assert that the on/off buttons match the music flag and ignore the effects flag.